Bill payment requests and results have several rough edges. If a caller gives only a vendor ListID and no vendor name, the request build fails instead of sending the ListID. A modified-date query with a start date but no end date sends an empty end-date element. Read-back RefNumber, Memo and bank account names keep XML entities, so "A & B" comes back as "A &amp; B". Response extraction errors also do not say which step failed. Vendors should be accepted by ListID alone, open-ended date ranges should work, text fields should read back as plain text, and extraction errors should be traceable.

The PayeeEntityRef block is entered when either VendorRefID or VendorListId is present. Inside it, ListID is chosen only when VendorRefID is non-null, its text contains "&", and VendorListId is not blank. Every other case falls to the FullName branch, which uses VendorRefID. So a caller who supplies only VendorListId gets into the block and then dereferences a null VendorRefID. The outer condition already allows a ListID-only call, so the inner choice has to honour it too.

I am widening that inner condition, not reordering the branches. ListID is now used when VendorListId is non-blank and the name is either missing or contains "&". Both existing rules stay the same. A plain name is still sent as FullName. A name with "&" but no ListID still falls back to FullName. A name with "&" plus a ListID still uses ListID. The only new path is a ListID with no name. I am keeping the "&" rule as it is, because the comments say name matching can go wrong for such names, and I don't want to change which vendor QuickBooks resolves for existing callers. The comment above the condition needs to be rewritten, since it currently describes the null-dereference.

In the query builder, ModifiedDateRangeFilter is opened only when FromModifiedDate is present. ToModifiedDate is then always appended, so a missing value becomes an empty element. QuickBooks probably rejects that or reads it in a way nobody means. Writing ToModifiedDate only when it is given lets a "from this date onward" query go through and leaves bounded ranges exactly as they are. Inventing a default end date would hide what the caller asked for.

In extraction, BankAccountRefName, RefNumber and Memo are read with InnerXml, which returns entity-escaped markup. For free text that is wrong, so these become InnerText. I am leaving BankAccountRefId and Amount on InnerXml. A ListID and a numeric amount should carry no entities, and changing them gains nothing.

The catch in the extraction method wraps the exception as "Extract Resposne Exception." plus the inner message. A CheckPoint value is already in scope there, though the catch does not use it. Adding ", Checkpoint: " and that value to the message tells us which field blew up without changing the exception type or the inner exception. I am leaving the misspelling alone, because someone may match on that text.

The bill payment credit class has the same vendor condition and the same ToModifiedDate handling, so it gets the identical fix to keep the two builders consistent. Tests should cover the following:
- VendorListId alone produces a ListID element and no exception.
- A "&" name with a ListID produces ListID.
- A plain name, or a "&" name without a ListID, produces FullName.
- FromModifiedDate without ToModifiedDate produces a filter with no ToModifiedDate element, while both present still produce both elements.
- A Memo, RefNumber or bank account name holding "&" or "<" reads back unescaped.
- A forced extraction failure produces a message that contains the checkpoint.